The tray menu gives no way to start a pending resource download early when the download window is closed, and no way to cancel a download that is running. Users should be able to choose "Download now" or "Cancel download", and tests should cover both.

The test Host helper can offer and queue updates, but a test that needs downloads to wait has to set up the state by hand. It writes Revision.txt with "1" and an UpdateManagerPreferences.xml whose StartDownloadHour is two hours from now, with StopDownloadHour one hour after that, both wrapped modulo 24. IndexerProcessStartsCommandsAndWatchesTheIndexer does this inline. The new tray tests need the same closed window: the restart test has to show "Download now" first, and the cancel test has to reach "Cancel download". Copying the block again would spread the hour arithmetic across three places.

I am moving it into a Host method, CloseDownloadWindow, and having all three tests call it. The wrap at midnight has to stay as it is. Using Now plus two hours means the test is not flaky near the hour boundary. The tests should pin down two things. First, with the window closed, the tray menu shows only "Download now", and clicking it leads to "Restart Lorvinix 4". Second, cancelling a stalled download exits the run and leaves the update in the "Available" state.